In EnemyController, the private flag that marks a bot as holding a point is named `zhud`, which is unclear to anyone reading the AI logic. Give it a descriptive English name so the point-holding behaviour is easier to follow and maintain. Behaviour must not change at all.

Right now `zhud` is a private bool on EnemyController. It is set to true in the branch where `Staa == 1`, next to the "我在守点" debug string, so it means "this bot is holding a point". It is read in two places. The first stops the agent (speed 0, "run" off) once `DistanceToPoint < 2f`. The second is an else-if that turns patrolling off and keeps the NavMesh agent enabled. The name tells a reader none of this, so I'm renaming it to `holdsPoint`, which reads naturally in both conditions and fits the existing comment about a bot holding a point.

This is a pure rename. The field is private and not serialized with a public or `[SerializeField]` attribute, so no inspector data or other script can depend on the old name. I'll still probably search the project for `zhud` in case reflection or a string lookup uses it. Every write and read moves together, and the conditions and values stay exactly as they are. There is no new behaviour to test. A quick play check should confirm point-holding bots still stop within 2 units and don't patrol.